FloatTween and TweenSequence can only be told to restore their target when stopped early through a separate setCorrect call after they are built, which is awkward inline. Callers want to pass this choice when constructing either tween, with unchanged behaviour when it is false.

Right now FloatTween is built from a duration, from, to, ease and update callback, and TweenSequence from a params array of tweens. Neither constructor takes the correct option. A caller that wants the start restored on an early stop, like the brightness pulse, has to build the tween, hold it in a local, call setCorrect(true) and only then play it. That breaks up expressions that would otherwise chain straight into play or TweenManager. I am adding an overload to each class that takes a trailing bool and chains to the existing constructor with this(...), then calls the base setCorrect. That keeps one initialisation path and leaves the flag's storage in the base class instead of copying it.

For TweenSequence the new overload takes a plain Tween[] plus bool, so it has to sit alongside the params form. A call with only tweens still resolves to the params constructor, and a call with an array and a bool resolves to the new one. Passing false should match the default. Tests should check that true restores the start on an early stop, and that false behaves the same as the old constructors.